Tests that check behaviour at different frame rates cannot use the shared run helper, because it always steps at the default frame time. They write their own stepping loops instead. Running for a duration should also allow choosing the frame time, so those tests can share one helper.

Today Program.Run takes only a duration. It steps EngineHost with GameScene.FrameTime for Math.Max(1, round(seconds / FrameTime)) frames and stops early if Application.quitRequested is set. Play.Run just forwards to it. Because of that, JobTests' Flown and Shrunk helpers loop over EngineHost.Step by hand with Mathf.RoundToInt. They compare results across frame times, and these hand-written loops skip the quit check and the at-least-one-frame rule.

I'll add an optional frameTime parameter that defaults to GameScene.FrameTime. Existing callers keep their behaviour, and both the frame count and the step size use the given value. Play.Run forwards the parameter the same way, and the two JobTests loops become Play.Run(0.2f, frameTime) and Play.Run(0.5f, frameTime). A test should check that a run at 0.01 covers the same simulated time as a run at 0.02. The existing Flown and Shrunk comparisons already pin this down. A zero or negative frameTime still needs a look, since the division doesn't guard against it.